When a vacation request carries more than one detail line that draws on the same balance type, the estimated balance after the request is wrong. Each line replaces the previous estimate instead of adding to it. Two annual-type lines of 4 and 2 days against a balance of 26 show 24 remaining, when the answer is 20. Employees and approvers use this estimate to judge whether a request fits the remaining balance, so understating consumption is misleading. The "after" figure for each collect type (annual, day-off, holiday, other) should subtract the combined days of all lines of that type.

Today the method computes the current balance for each collect type: annual, day-off, holiday and other. It then walks the request's detail lines and uses the switch on vacationCollectCode to set the matching "after" variable to the current balance minus that line's DaysCount. Those variables are plain doubles initialised to 0. A second line of the same type therefore overwrites the first, and the result reflects only the last line. The existing comment even describes this overwrite, so it is known behaviour rather than an accident of ordering.

The fix has to accumulate. My first thought is to keep the doubles and subtract from the running value. That breaks on the starting point: the variables begin at 0, not at the current balance. I could initialise each one to its current balance, but then a type with no detail lines would report its full current balance as its "after" value, where today it reports 0. That changes output for types the request never touches. Instead I make the four variables nullable and start them at null. For each line, the code subtracts from the existing value if there is one and otherwise from the current balance. So the first line of a type starts from current, later lines keep subtracting, and a type with no lines stays null.

When I build the result I coalesce null to 0 before Math.Round. Untouched types keep reporting 0 exactly as before, and I don't need to change the DTO's property types or any consumers of AnualAfter, DayOffAfter, HolidayAfter and OtherAfter. showEstimatedBalance is still set whenever any line matches, and the final flag is still ANDed with ishourlyLateSettingsEnabled, so the gating is unchanged. I'm also replacing the comment that describes the overwrite with one that describes the accumulation.

Edge cases to keep in mind. Lines whose collect code matches no case fall through the switch untouched, as before. A single line per type gives exactly the same number as before, since the first subtraction still starts from current. Several lines can now push an estimate below zero. That is a true estimate rather than a clamp, and the old code could also go negative for one large line. Rounding still happens once at the end, so rounding noise doesn't accumulate.

Tests: the existing workflow test expects AnualAfter of 24 for a request with an annual line of 4 days and an emergency line of 2 days, both collecting against the annual balance. With accumulation, the expected value becomes 26 − 4 − 2 = 20, and Anual, ShowEstimatedBalance and Position_Name stay as they are. I'll update that assertion and add a note explaining that both lines draw on the annual balance. That test pins the summing behaviour. Ideally another test would also confirm that a type with no lines still reports 0.